The navigation code for the VBS and C# editors passes script text around by reference even though nothing ever writes back to it. UpdateNavigation and GetNavigation take a string by ref, and GetNavigation receives a text argument it never uses. The file-loading handler also assigns a captured local from inside a Task.Run lambda and then assigns the awaited result to it again. This makes the worker-thread code look as if it mutates shared state when it does not, which is confusing to review. The wanted outcome is clearer code with unchanged behaviour.

At present, when the VBS editor text settles, Vbsctrl_TextChangedDelayed copies vbsctrl.Text into a local and runs UpdateNavigation(CodeType.VBS, ref vbs) on a worker thread. UpdateNavigation copies code into another local, text, splits code into lines, picks a regex for the code type and calls GetNavigation(ref text, nav, lines, regex). GetNavigation clears the list and works only on lines and the regex, so text is never touched. GetCSharpCode does the same with ref output. None of these paths assign to the ref parameter. The ref only suggests that the caller's string might be replaced, and in an async handler that suggests a cross-thread write.

The cause is simply leftover plumbing. Strings are immutable and the method only reads them, so passing by value is enough. Dropping ref lets the lambda capture vbs plainly. The extra text copy in UpdateNavigation has no purpose once GetNavigation stops taking it. I remove the unused parameter rather than keep it "for later", because an unused ref argument is exactly what makes the threading story unclear.

The load handler has the same smell. It declares vbs as string.Empty, then writes vbs = await Task.Run(() => vbs = LoadFile(s.Path)). The lambda assigns the captured variable on the worker thread, and the awaited result assigns it again. Returning LoadFile's result directly from the lambda and declaring vbs from the await gives the same value without a background write. The comment says LoadFile returns an empty string on failure. The following check, s == currentscript, still guards against a script switched during the read, so that flow is unaffected.

While I am in the combo-box handler I rename the local vbsnav to selected. It holds the Navigation taken from the selected item's Tag and is used for vbsctrl.Navigate and for matching a C# entry by Name. The new name reads better next to csnav. This is cosmetic only: Start+1 and the Name lookup stay as they are.

Every call site of UpdateNavigation and GetNavigation has to drop ref. I would still search the project for any other callers before building. A test can pin down behaviour rather than signatures. Feeding a VBS script and its generated C# through navigation should yield the same Name and 0-based Start entries as before. Choosing an entry in the VBS combo should still move both editors to the matching line. Loading a file that fails should still leave an empty string and not disturb a script selected meanwhile.